Running system initialisation a second time on an existing SQLite database numbers the reseeded rows after the old ones instead of from 1. The code expects seeded rows such as the default zone to have id 1, so reinitialising leaves broken references. Reinitialising should renumber seeded rows from 1.

The session factory in the system BLL is configured with NHibernate's stock SQLiteDialect. Its identity column string probably declares the key with AUTOINCREMENT, so SQLite records the highest id it has issued and never hands it out again, even after the table is emptied. The first InitializeSystem seeds the default zone as id 1. A second run clears and reseeds, but the zone then gets a higher id, and anything that looks up zone 1 breaks. I could reset the sequence table inside the initialisation code. A dialect whose identity column is a plain "integer primary key" is cleaner, because SQLite then uses max(rowid)+1 and an empty table starts again at 1.

I'll add a small SQLiteDialect subclass in VALLATO.DAL.Base and point the Dialect property at it. The InitialisedDatabaseHoldsTheDefaults test should call InitializeSystem twice. The table counts it already checks should still hold, and it should also assert that the single zone from ZoneDAL has id 1.